Calling the generic DataElement with a string value sends it through the type-converter path, which probably does not keep a null the way the string-specific overload does. A generic string member should round-trip exactly like one serialized through the string overload, null included.

The generic DataElement<T> has two routes today. A value that is ICustomSerializable, or whose static type T is assignable to it, goes through DataElement(string, ICustomSerializable). Everything else goes through DataElement(string, object, Type) with typeof(T), meaning the type converter. A string therefore takes the converter route. There a null most likely comes back as an empty string or gets lost, while DataElement(string, string) keeps it. So the same string member behaves differently depending on which overload the caller happens to pick.

The fix is to check typeof(T) == typeof(string) after the ICustomSerializable branch and forward to the string overload, casting through object. I check the static type rather than `value is string` because a null value has no runtime type to test. A T of object that holds a string still goes to the converter, which matches how it behaves now. I should also update the summary comment. A test should round-trip a null string and a non-null string through DataElement<string> and get back null and the same text.